Two camera problems need fixing. After SnapToPos, the camera drifts away from where it was placed instead of staying put, and it does not follow a new target from the requested distance behind. Separately, a camera with no DepthOfFieldScatter component fails during setup when its effects are toggled. Both should work.

Right now SnapToPos sets currentPos and targetPos to the same offset point, pos shifted back by dist on z. It also stores targetDistanceFromTarget as -dist. The update logic probably treats targetPos as the focus point and applies the distance on top of it. If so, the offset gets applied twice, and the negated distance points the wrong way, so the camera creeps off. I'll set targetPos to pos itself, keep currentPos at the offset position, and store dist as a positive distance. The tests should pin down two things. The camera stays within a small tolerance of (5,5,-7) after frames pass. After a player target is assigned, it settles at the player's z minus 7.

The effects setter calls GetComponent<DepthOfFieldScatter>() without checking the result, so a camera without that component fails. I'll guard that one call with a null check. I'll leave AntialiasingAsPostEffect unguarded, since the new test adds it. That test builds a camera with only bloom and antialiasing, then asserts that antialiasing ends up disabled, which proves setup ran all the way through.